In the raking top chord settings, the heel offset orientation for both the left and right ends defaults to a value named "Horizontal". That name is being replaced by "Plan" to say more clearly that the offset is measured in plan. The defaults and the mapping from roof settings need to use the new name.

The display property defaults set leftHeelOffsetOrientation and rightHeelOffsetOrientation to RakingTopChordData.MemberSpacingOrientation.Horizontal. The same defaults sit next to a 2 inch heel offset and a SimpleCut chord type. The enum member is being renamed to Plan, probably because "plan" says better that the offset is measured on the plan view. Any reference to the old name will then fail to compile, so each use has to move to Plan. Only the name changes; the meaning stays the same. I keep the heel offset, the chord type and the localized scheme name as they are.

The rename also touches other places. The drop-top defaults set their left and right orientations the same way. The converter that maps RoofMemberSpacingOrientation.Horizontal, and its default branch, to the raking enum now has to return Plan. The roof-side Horizontal value itself keeps its name. Any saved settings that store the enum by name need a look, because a stored "Horizontal" would no longer match a member. A test should check that both sides default to Plan, and that the roof Horizontal value maps to Plan while Perpendicular still maps to Perpendicular.